The view model for device containers (racks, arrays, speaker collections) is named as if it were a generic collection. Its name collides with the surface's factory method that produces it and hides what it models. It should be renamed to say it is a device container, with every caller updated, and selection, sorting and drop behaviour unchanged.

Right now GetSortableItems takes the selected items that are CollectionViewModel instances. It keeps only those with a non-null, non-empty Items list whose ContainerType is DeviceContainerType.ContainerRack. Empty racks are left out so their keys never reach the undo command. The sort then reorders only the RackViewModel instances. Other container racks take part in reselection but are not reordered. The container class is being renamed to ContainerViewModel. Once that happens, any OfType, as-cast, list type or static call against the old name breaks. So this method, its doc comment and the inline comment all follow the new name.

I am renaming outright instead of leaving the old name as a thin subclass or alias. If the alias were a subclass, OfType filters written against one type would quietly miss the other. The surface method CollectionViewModel(...) and the ICollectionViewModel interface keep their names. Only the class changes. Other users also need the new name: drop handling, FindCollectionForDevice, the static helpers and the V-rack positioning casts. I still need to sweep the remaining files for the old name.

A test should confirm that with a mixed selection:
- empty racks and non-rack containers are excluded,
- RackViewModel racks are reordered,
- other racks are not reordered.